When a player asks for the rewarded video again from inside the close callback of the previous ad, that second request is probably lost or disturbs the queued answers. It should get its own answer a few frames later, after the first ad's answers.

Today openAd does not answer at once. The test shows that nothing arrives until EngineHost.Frame, and then "ready False", "opened False" and "closed, reward False" arrive in that order. My guess is that the frame step drains a pending list of callbacks by walking it directly. If so, an openAd made from inside one of those callbacks adds to the list while it is being walked. That either throws, or gets thrown away when the list is cleared afterwards.

I would take the pending callbacks out of the queue before invoking them, so anything queued during the drain waits for a later frame. Running new entries in the same drain would also stop the loss. But I want that first frame to deliver exactly the three original answers, so a nested request must not answer early. The second request passes only an opened callback, so a missing close callback must be handled too. The test should pin both points: after the first frame only the three answers are present, and after three more frames "again False" follows them in order. The ready-changed callback is removed right after the first frame, so no second "ready" answer is expected.